The Part401 and Part469 test fixtures set the daily booking closure to 03:00–04:00. Anyone who runs the suite during that hour, such as a nightly build, sees the booking and cancelling tests fail. The school itself is fine; the failure comes only from the wall-clock time when the tests run. The closed window should still exist in the fixture so the data stays realistic. It should just never include the moment the tests run, so that results are the same at any hour of the day.

Right now `School()` in the Part401 tests writes three `Serial` rows, including `HORINI` at '03:00' and `HORFIN` at '04:00'. Those rows probably drive the check that refuses bookings while the schedule is closed, with `HOMSJ` holding the "Programación cerrada" message. The tests expect bookings for tomorrow's slots to go through. That only holds if the current time is outside the closed window. Between 03:00 and 04:00, and maybe right at the boundaries depending on how the comparison is written, the tests hit the closed state and fail for reasons that have nothing to do with the code under test. The doc comment also says "bookings closed from 03:00 to 04:00 only", which treats that hour as a safe assumption.

I want to keep a real closed window rather than drop the rows, because the code probably reads both values and may expect them to be there. So I'll build the window from the clock: a static `Closed` field equal to `DateTime.Now.AddHours(12).ToString("HH")`, with `HORINI` set to that hour plus ":00" and `HORFIN` set to that hour plus ":59". Twelve hours ahead keeps the window as far as possible from the run time. It also handles midnight: the "HH" hour is between 00 and 23, so the window never wraps, and a test run over midnight won't land in it. Ending at ":59" rather than the next hour's ":00" keeps the string inside the same hour and avoids producing "24:00". The field is computed when the class loads, and a test run won't last anywhere near twelve hours, so the value stays valid.

The Part469 fixture has the same 03:00/04:00 rows and the same comment, so it gets the same field and the same reworded comment. A test should confirm that booking succeeds at any hour, which these fixtures now make possible.